When the tax code update wizard is opened, the TaxCodeChecker instance is held in a local called "updater", yet it only checks for outdated tax codes and changes nothing. The name misleads readers of this controller code. It should be named for what it does, with no change in behavior.

Right now, if no TaxCodeUpdateWizardForm is already open, the controller creates a TaxCodeChecker with a null argument and stores it in a local named "updater". It then calls GetOutDatedTaxCodes with the SQL connection string it gets from ConnectionHelper.GetSqlConnectionString(ObjectSpace), and passes the resulting model to a new wizard form. The object only reads which tax codes are out of date. The actual updating probably happens later in the wizard. So "updater" suggests a side effect that this code never has.

I will rename the local to "checker" so it matches the type and the method. The rename touches only this one scope and nothing else uses the local, so no other code needs to change. Construction, the connection string, and how the form gets created or reused all stay as they are. A test does not make sense for this; a compile is enough to confirm it.